Production and research buttons on buildings do nothing when clicked. Queuing a unit or starting a technology from a building never reaches the game. Clicking them should send a command so the work enters the building's queue, the way direct-execute buttons already do. Building placement also has to resolve its building definition from the button's target.

In the UI's button-press handling, the switch on `pressedButton.Behavior` sends one ExecuteButtonDirectly command per target object only for `ButtonBehavior.ExecuteDirectly`. BUILD_AND_CREATE, TECHNOLOGY and TECHNOLOGY_WITH_SELECTOR have no case here, so pressing them emits nothing. The field side is getting a branch that handles a direct-button command on a Building by calling StartCreatingUnit or StartResearching, so the UI only needs to route these behaviors through the same per-target loop. That beats adding a new command type. The placement path reads `BuildingParameter`, and the field side now keys on `TargetParameter`. I'll switch both lookups in the unit and building branches so the preview and the placed building agree. If the key is missing, the click still does nothing.

Tests should pin down three things. A worker's house button places a completed house and deducts its cost. The home center's slot 0 queues a worker and charges once. Slot 12 researches the next age.